A collected gem loot drop doesn't behave consistently. It should bounce up once and then disappear, but a gem reused from the pool can carry over leftover timing or state from its last life and skip part of that. Every reuse should settle and collect the same way a fresh drop does.

Today `OnEnable` clears `m_collected` and reads the score, but it leaves `m_timeCounter` alone. A pooled instance that counted time before being released comes back with that old value. It probably finishes its settle period early, or at once. `Collect()` zeroes velocity and angular velocity, but it never puts the state machine back to a known state. If the drop is collected while some other `CollectableState` is still active, the collect bounce can mix with behaviour left over from that state. Spawners collect their drop as soon as they take it from the pool, so both problems show up on the reuse path.

The fix has two parts. I reset `m_timeCounter` to zero in `OnEnable`, next to the other per-use resets, so each reuse waits its full time. I also call `ChangeState(IDLE)` at the top of `Collect()`, so the collect motion always starts from one known state rather than needing a guard for each possible state. I still need to check what entering IDLE does, so that it doesn't undo anything `Collect()` then sets up.

The room mechanics test should track the gem's peak height while the frames run. It should assert that the peak lands between 1.6 and 2.2, which means exactly one bounce, and that the gem is gone after 150 ticks.